When a received file is deserialized, the type names written inside it are resolved against every loaded assembly, including the framework's. A file can therefore make the serializer build types the program never meant to exchange. Name lookup should be restricted to the program's own types, and anything else should be refused.

Right now GetTypeFromAssemblies first tries Type.GetType and then walks AppDomain.CurrentDomain.GetAssemblies(), returning the type from the first assembly that knows the full name. That lookup has no boundary. A name such as System.Guid, read straight from a received package, resolves successfully and is instantiated. The class already has GetProgramTypes, which is the natural place to draw the line. I plan to match on FullName within that set and return null otherwise, so nested types still resolve through the '+' form and the null contract the doc comment promises is kept.

I will update the summary to say the search is limited to the program's types. Callers that receive null probably turn it into an exception, and I need to confirm which one. The test should put a Guid into a FilePackage's FileData, serialize it, and assert that deserializing it through SerialBoost throws InvalidOperationException. It should also check that the package's own descriptor types still round-trip.